A keyword search typed with small kana, such as "らじぉ", does not match the same items as "ラジオ". Small kana should be treated as their full-size forms, so that a spelling variant finds what the normal spelling finds and users do not miss results.

In clsCriteria, Formalize is meant to pass the keyword through TpZenYosokuToSeion, which turns small kana into full-size ones. The call receives a temporary string, Formalize & vbNullChar. Whatever the routine writes into that buffer is thrown away. The InStr search for vbNullChar then runs on Formalize itself, which probably holds no terminator, so nothing is cut. The keyword reaches the search with its small kana intact.

I will build the buffer in Formalize itself, as the text plus vbNullChar plus Space(1024) of room, and pass that. The routine can then write its result into a string I keep, and the existing InStr and Substring cut it back at the terminator. This keeps the existing routine in use instead of a hand-written kana map. The padding is cut off with everything else after the null, so it cannot leak into the keyword. I am ignoring ret, as the current code does.

The test adds "らじぉ" to the keyword theory, with False as the second argument. That is the same value as the "ラジオ zzz" case that finds nothing. It expects the list "2,10,27,46,52", the same as the matching ラジオ case. This pins down that ぉ becomes お. Matching the katakana ラジオ presumably also relies on hiragana-to-katakana folding, which I should confirm is handled elsewhere.